The read routine sets up a local read length, but the AT24C64 branch ignores it and passes its own hard-coded 223. The size is then stated in two places and can drift apart. Every card type should read the same length from one single source.

Today the method declares len as 223, converted to short, next to a 255-byte szData buffer. The other branches in the switch, for example srd_24c08, pass len. The MHAT24C64 case instead passes a literal (short)223. It also carries its own comment saying every read asks for 223 bytes and the buffer must stay at least that large. The values agree right now, so behaviour is correct. But anyone changing len would quietly leave the 24C64 read at the old size, and the buffer-size note lives in only one branch.

I'll make the 24C64 call pass len like its siblings. I'll move the comment up to the declaration of len, because that is where the invariant belongs: len must not exceed the length of szData. I'm keeping the single shared len rather than giving each card type its own constant, because the comment states every type reads the same amount. Nothing else depends on this change. A quick check that a 24C64 read still fills 223 bytes at PublicDefine.Offset would confirm it.